The test for saving an input record with zero quantity only checks that the last dialog message mentions the quantity error. It should also confirm that checking whether save can run shows no dialog, and that saving shows exactly one message, so duplicate or early dialogs are caught.

Right now the test sets BoletimInsumo.QtdUtilizada to 0, runs SalvarCommand, and asserts that Dialogos.Mensagens.Last() contains AppResource.mensagemQuantidadeMenorQueZero. That passes even if the command showed several dialogs, or if a validation message had already been raised before Execute. A command bound to a save button has CanExecute queried repeatedly by the UI. If that path validates and pops a dialog, the user gets spurious messages, and the current assertion would never notice.

I'll call SalvarCommand.CanExecute(null) first and assert Dialogos.Mensagens is empty, so querying availability has no visible side effect. After Execute I'll replace Last() with Assert.Single, which pins that exactly one message was produced and that it carries the quantity error text. The check that BoletimInsumoService().Listar() stays empty remains, confirming nothing was persisted. This is test-only. If the command's validation currently reports from CanExecute, the test will expose it, and that code probably needs a look.